When a broker accepts or rejects a split in the Instruction Acknowledgement window and the server confirms it, the split is dropped from pending acknowledge memory, but the visible acknowledge list and its count are not updated through that path. Placing an accepted split into the broker's instructions is also handled somewhere else. The confirmation should leave one consistent state: the row disappears from the acknowledge memory, list and count, and an accepted split appears among the broker's instructions. This should also work when no WPF application is running, as in the tests.

Today, when the server confirms a split, OnReceiveingResponseAcceptOrRejectInstruction only removes it from AcknowledgeInstructionMemory if its status is Accepted or Rejected. Its comment says the visible list is handled by OnReceivingAcceptedRejectedResponse, but this handler never calls that method. Meanwhile the processor's ProcessAcceptRejectInstructionAcknowledementResponse writes accepted splits into InstructionMemory itself. The result is that state is spread over two places, and the acknowledge list and count can drift from memory.

I'll have the response handler pass the stored model to OnReceivingAcceptedRejectedResponse instead of removing the entry itself. That method already adds the split to InstructionMemory or updates it there, and it keeps a removeCounter for the visible rows. It probably removes from acknowledge memory too, but I need to confirm that before relying on it. Once the handler does this, the processor should stop writing InstructionMemory and only raise the events. It must raise the response event first and the accept-receive event after it, using its captured `acknowledged` object, because the entry is gone from acknowledge memory by then. The processor currently recomputes PendingQuantity, and I need to check whether OnReceivingAcceptedRejectedResponse does the same, or that calculation is lost. The instruction list view model also has to keep its window reference so that LoadAcceptedInstructions can bind the incoming rows.

OnReceivingAcceptedRejectedResponse reads System.Windows.Application.Current, which is null in tests, so I'll use a null-conditional there. The rest of the method then has to tolerate a null view, which I still need to check. A test should accept a pushed split through a real acknowledgement view model and assert three things: the split reaches InstructionMemory, it leaves AcknowledgeInstructionMemory, and the count drops.